On POP3 servers without UIDL, deleting messages during a session leaves the download record keyed by old message positions. At the next session the remaining messages have moved down, so downloaded mail is fetched again or new mail is skipped. Records should follow the shifted positions.

Today, after a session's deletions, the store drops PopDownloaded keys for messages gone from the server or in the remove set, then sends QUIT so the deletions commit. When the server lacks UIDL, the keys are probably positional, of the form "n" plus index. After QUIT the server renumbers, and the kept messages close up behind the deleted ones. The surviving keys still name the old positions, so the next download matches records to the wrong messages. Simply dropping deleted keys is therefore not enough without UIDL.

I want to fix this only when pop.Capabilities lacks UIDL and remove is non-empty. In that case I walk uids in server order, collect the stored values whose keys survived pruning, clear the dictionary, and reassign them to "n0", "n1" and so on. That keeps their relative order while closing the gaps. With UIDL the keys are stable and I leave them alone. I must do this before DisconnectAsync, alongside the existing pruning.

A test should use a server without UIDL, delete a middle message, and check that the later message's record moves down one position. Two cases must leave the keys unchanged: a session with no deletions, and a server with UIDL.